Many of the game's lists still keep their row templates inside the list itself. Those templates sit among the real rows, so anything that counts or searches a list's rows also finds the template. Tests have to filter it out by hand (for example with a check like `r != candidates.itemTemplate`), and a forgotten filter gives a wrong count or the wrong row. I want every list that builds rows from a template to keep that template out of the list, as the lists already covered do. Then a list's children are only its real rows, across the city, dragon, alliance, march, commerce and general screens.

The host already moves row templates out of their lists, screen family by screen family. It does this with `Host.SavesPrefab(type, fieldNames...)` calls grouped into the city, dragon, alliance, march, commerce and generals setup methods. A list that goes through it probably ends up with its template kept as a prefab outside the live hierarchy, so only the instantiated rows stay under the list. The coverage has gaps, though. `AllianceAssignLeaderList`, the wall and grotto panels, the arena reward and rank pages, the world boss and AvA reward panels, the bookmark content, the payment dialog, the quest summary and others still have their templates in place. The alliance and city tests show what this costs: they pass `i != candidates.itemTemplate` or `r != buy.itemTemplate` into `Single` or `Count` just to get past the template.

The fix is to register the missing lists in the groups where they belong, each with its exact template field names. I am keeping the existing explicit per-type approach. The other option would be to reflect over every component and pick out fields whose names end in "Template". I don't trust that here. The names are not uniform: `rewardItem`, `droplistitems`, `ItemRowTemplate` and `PrizeItemTemplate` are all row templates, and a name-based rule would both miss real templates and catch fields that are not rows. The explicit lists also document what each screen builds its rows from.

Several types need more than one field. `PaymentDialog` has five offer templates. `BookmarkContent` has a bookmark template and a preset one. `AllianceSearchAllPanel` and `LeaderBoardResultsList` pair their item template with a "more" template. The might and might-gained leaderboard pages already save `LeaderBoardListItemTemplate`, but their "more" row is still in the list, so I add `LeaderBoardListItemMoreTemplate` to that same call. `DummyItemRankPage` is already registered for `rankItemTemplate` and also needs `dummyItemTemplate`. I need to check that registering one type in more than one call adds fields rather than replacing the earlier ones. `DeploymentDetail` is already covered, but `DeploymentList` is a separate type and needs its own entry. Each field name has to match the component exactly. I still need to check how `SavesPrefab` behaves when a name is wrong, because a quietly ignored typo would leave the template in the list.

I also want to look for templates that another type's code reaches at runtime. If anything still reads the template as a live child, for example by finding it by path, moving it out could break that. The "more" rows deserve attention too: pagination usually instantiates them on demand from the saved template, and that must keep working. The comments above each group list the screens covered, so I'll extend them to name the new screens: wall, grotto, rewards, sign-in rewards, flags, chats, bookmarks, quests and level-up.

On the test side, the filters against the template become unnecessary and should go. That makes the tests state the behaviour directly. Leader candidates become `GetComponentsInChildren<AllianceAssignLeaderListItem>().Single()`. The more-info count becomes the `Length` of all `MoreInfoItem` components under the panel, not just those under the table view. The troop upgrade buy dialog finds its single row with no filter either.

For pinning the behaviour down, the strongest check is that the number of row components found anywhere under a list equals the list's data count. An example is asserting that the festival sale's `ShopListItem` components number exactly 2, matching its `DataCount`. If a template comes back into a list, that count goes up by one and the test fails straight away.